The lobby's game-length selector comes up empty unless whoever builds the lobby fills in the Short, Standard and Long entries. The lobby should provide those choices itself when it opens, so the selector always offers every game length and callers no longer repeat that setup.

Right now the test helper Enter logs the user in, attaches the lobby with its GameReference to the tree, and then fills the %GameLength OptionButton by hand with GameLength.Short, Standard and Long, each keyed by its enum value. That step exists only because the lobby does not fill the list itself. So the test quietly copies work that Main or the scene is probably also doing somewhere, and a lobby built any other way shows no lengths. The fix belongs in the lobby, in its own setup, and not in one more caller.

Once the lobby fills its own list, the helper has to stop adding items, or every length would appear twice. I will drop those lines and the doc comment's mention of "the scene's length items". Main, and wherever else items are added, still need a look so nothing gets added twice. A test should check that a freshly entered lobby lists each GameLength exactly once, with ids matching the enum values.